The fault-diagnosis code carries small bits of clutter that make it harder to read and trigger compiler or analyzer hints. One local in the IEC 60599 method has a misspelled name. The null guards in the Rogers and IEC methods assign to a local only to return it at once. The gas-list formatting helper assigns to its own parameter inside a return statement. Please tidy these so the code reads cleanly and analyzer warnings go away. Every method must return exactly the same results for every input, including null ratios.

FindRogersRatioFaultType and FindIEC60599FaultType both start with the same guard. If any of the three ratios is null, they set a local fault-type variable to NotApplicable and then return that variable on the next line. The temporary adds nothing, so I can return RogersRatioFaultType.NotApplicable or IEC60599FaultType.NotApplicable directly. In the Rogers method the local faultType is still needed later, when the index lookups pick the fault, so the declaration stays. Only the early exit changes.

In FindIEC60599FaultType the local is named faultype, which is a typo. It is assigned in every branch of the if/else chain and returned at the end. I'll rename it to faultType so it matches the Rogers method. The rename has to cover the declaration, each of the ten branch assignments and the final return, or the method will not compile. That makes it self-checking. The conditions themselves stay exactly as they are: the PartialDischarge rule that ignores C2H2/C2H4, the order in which rules are tried, and the catch-all branches for UnknownPartialDischarge, UnknownDischarge, UnknownThermalFault and UnknownIEC60599Fault. The comments about first match wins and shadowing also stay, because they describe behaviour that does not change.

FormatConditionGases returns the expression elements = elements == null ? gas : elements + "," + gas. The assignment writes to a by-value string parameter that is thrown away once the method returns. Callers only see the return value, so dropping the assignment and returning the conditional directly gives the same result. It also stops the code looking as if it updates the caller's variable. I considered changing the method to take a ref parameter or an accumulator so it builds the list in place. That would change the signature and every call site, which goes beyond a tidy-up, so I'll keep the existing contract: a null elements starts the list, and anything else gets a comma and the gas appended.

The call sites in the view layer get a related clean-up. The ratio arguments there are written as conditionals with an explicit ((double?)null) cast on the null branch. Since the first branch is already a double?, plain null type-checks and the cast can go. That is the same kind of noise reduction, not a change in behaviour. A null ratio still reaches these methods whenever the denominator gas is not above zero, so the NotApplicable path has to keep working exactly as before. The other tidy-ups in that file, the discards in the port and IP preview handlers and the dropped Cast in the checkbox handler, should also be checked to confirm they compile.

Edge cases to keep in mind are the null-guard path, any one of the three ratios being null, and the boundary values in the IEC rules, for example ch4_h2 exactly 0.1 or c2h4_c2h6 exactly 1. Those comparisons are untouched, but a test should still pin them down. The gas formatter has two cases: a null first call, and appending to a non-empty string.

Tests should cover NotApplicable for each null position in both fault methods. They should include one representative input per IEC branch, including the reading with CH4/H2 of 0.05 and C2H4/C2H6 of 0.1 that gives PartialDischarge whatever its acetylene ratio. For FormatConditionGases, calling with null and then chaining a second gas should give the two gases joined by a single comma with nothing in front.